The localization loader in LocalizationProvider uses throwaway names like "temp" and "temp1" for the parsed dictionary and the split line. This makes the parsing logic hard to read and maintain. The names should say what these values hold, and behavior must not change.

The method reads langFile.text and splits it on newlines. It skips blank lines and lines starting with "#". Each remaining line is split on "##", the first part is parsed into an int through Enum.Parse on _keyEnumType, and the second part becomes the text, with "\\n" turned into real newlines. The dictionary holding all of this is called temp, and the split pieces are called temp1. Neither name says that one holds the key-to-text map and the other holds a key and its text, so a reader has to work that out from the indexing.

I'm only renaming these locals, to fields and keyAndText. It stays a pure rename. Parsing, trimming, upper-casing the key, and the duplicate-key behavior of Dictionary.Add all stay the same. These are locals, so no other code needs to change. Existing tests on loading a language file should pass unchanged. A useful one would check that a "KEY ## text\\nmore" line maps to the right enum value with an embedded newline, and that comment lines are skipped.